Status history inserts now carry two extra values, and the schedule-replacement path in BLAgendamentor still calls InsertStatusHistory with the old five arguments. It should keep writing its status 8 entry, leaving the two new values empty, so history stays consistent.

When a schedule matches the object and date, this branch removes the status 7 history for the project, object, service and schedule through DeleteInStatusHistoryForObjects. It then records a status 8 entry with InsertStatusHistory, passing the schedule, project, object and service ids. InsertStatusHistory is probably being widened to take two more values. This caller has nothing meaningful to give for them, so I pass Nothing for both and leave the rest of the branch alone.

I could lean on Optional parameters instead, but passing Nothing explicitly makes it clear at this call that the extra data does not apply here. It also works whether or not the new parameters are declared Optional. I still need to check their types: in VB, Nothing for a non-nullable value type becomes its default (for example 0), not null. That would store a misleading value, so the parameters should be nullable or reference types. Other callers of InsertStatusHistory probably need the same update. A test should pin down that this path leaves exactly one status 8 row with both new fields empty and no status 7 rows for that schedule.